The web note viewer's setup code casts its item to WebNoteItem with `as` every time it reads the title, tags or note HTML, even though the item already exposes those members. The repeated casts add noise and hide what the view actually depends on. The code should read the item directly, with behaviour unchanged.

When the view sets up uxTitleTextBlock, uxKeywordTextBlock and the WebString built from the note HTML (with "en-note" replaced by "body"), it writes `(item as WebNoteItem)` each time. The item is probably already declared as WebNoteItem in this constructor, so the cast does nothing useful. It also muddies intent, because an `as` cast suggests the value might be some other type and could come back null. If that ever happened, the code would fail with a NullReferenceException at the member access, not with a clear type error.

I'll simply read item.Title, item.Tags and item.Data directly. No other file needs changing. I first need to confirm that the declared type of item exposes all three members, or the code won't compile. Adding a null check or an explicit cast would keep the same noise, so I'm not doing either. Behaviour should stay identical, so the existing rendering, including the image path rewriting over GetImageTags, needs no new test beyond checking that the title, tags and body still display.